The decoding of signed attributes should return the message-digest value with its DER header still attached, as the updated test expects. Signature verification must still recognise the digest algorithm from the bare digest length (16 bytes for MD5, 20 for SHA-1), or verification breaks.

Right now DecodeVectorsDocument strips the DER header from the digest before returning it. Each of the three verification paths here trusts that. Each calls it, then reads Digest.Length directly to choose the algorithm: 0x10 gives MD5, 0x14 gives SHA-1, and so on. Once DecodeVectorsDocument stops stripping the header, those lengths include the tag and length bytes. No branch would then match, alg would stay TPkcs1.TDigest.None, and verification would fail.

So in each of the three methods I decode the item once through Der.DecodeItem, right after DecodeVectorsDocument and before the length checks. The other verification routine in the project does the same with its own der instance. I won't add a flag to DecodeVectorsDocument to keep the old behaviour. The test now pins the raw form, and one clear contract is simpler. The decode must happen exactly once, because decoding bytes that are already bare would corrupt the length. I still need to check what happens when DecodeVectorsDocument sets Error and leaves Digest null or short before DecodeItem runs. Tests should show that DecodeVectorsDocument returns the header-wrapped value and that verification still picks MD5 and SHA-1 from the decoded length.